Switching heroes should keep each AI's saved progress, including experience, across a hero change and across restarting the game with the same preferences. The startup test should cover that: after saving and switching, a relaunch should restore the earlier face, skins and experience values.

Right now the test only restarts the game and checks that the face id is 2, that skin 3 is owned, and that the current skin name, wrapped in brackets, reads 【幻月】. Nothing checks that per-AI data such as `AIBank.AI[1].exp` survives a hero change and a relaunch. The hero switch path probably does not write or reload each AI's data correctly, so an exp value set before switching could be lost. I want to fix the save/load around `changeHero` so a value stored with `AIBank.saveAI` is read back when the player returns to that hero.

The test should set exp to 7 on AI 1, save with `AIBank.saveAI(2)`, switch heroes, and restart with `samePrefs: true`, keeping the returned host. After the relaunch the face id should be 1. Skin 3 should still be owned. Switching back should show exp 7 again. A second restart should give the raw skin name 幻月; I drop the bracket wrapping, which only made the comparison longer.